In the memory readout of the DebugBasic on-screen debug overlay, the divisor that turns byte counts into megabytes is a local just called `num`. Someone reading or changing the readout has to work out from the comment what it stands for. It should have a self-describing name, and the displayed values should stay exactly as they are.

Right now the memory label in DebugBasic builds a "Mem:(TA:…M| TR:…M| TUR:…M| MH:…|MU:…)" string. It divides five Profiler readings (total allocated, total reserved, total unused reserved, mono heap size, mono used size) by a local int `num` set to 1048576, casting both sides to long. The comment above it already explains that this is bytes per megabyte and that integer division truncates, so anything under 1 MB shows as 0. The name itself carries none of that.

I'm renaming the local to `bytesPerMegabyte` and updating its five uses. This is purely a rename. The value, the long casts, the truncating division, the format string and the GUIStyle all stay as they are, so the output can't change. I'm not turning it into a class constant or a shared helper. It's used in this one spot, and a local keeps the change minimal. The MH and MU fields have no "M" suffix in the format string. That's existing behaviour I'm leaving alone here. No test is needed beyond checking that the file compiles and the overlay text reads the same.